The shared test helpers that auto-cancel file and folder dialogs and that close a screen and drain leftover messages are going away. The shoe-image import tests still rely on them in setup and teardown. They also assume a fixed order of message boxes and reuse one colour for two different steps, so each check depends on what the earlier step left behind. I want these tests to run without those helpers and to keep each assertion independent of the step before it. They should still prove that duplicate data is rejected and that a non-image upload is refused.

Right now the fixture's SetUp calls 自動取消檔案對話框 before opening the screen from the admin menu. TearDown calls 關閉並等待(畫面) and then clears the dialog log. The first helper starts a timer that cancels any modal "DialogForm". The second loops Close and DoEvents, then pumps messages for a short while. Both are being removed from the shared operations module, and sibling fixtures are dropping their calls too. So this fixture has to stop calling them. TearDown shrinks to clearing 對話框, and I'll rename it to 清除 to match the others.

The multi-step test uploads an image for 彩圖 with colour H5藍. It then selects the same customer, model, name, category and colour again and drops a text file. It asserts the text file was deleted and that no 鞋型圖片資料庫 row exists for H5藍. Then it requires 對話框.訊息(0) to be the duplicate message and 訊息(1) to start with the non-image message. That chains the second step to the first one's state. Once the screen is no longer force-closed between tests and its messages aren't drained, I don't want the test to rely on the exact index of each recorded message.

I'll give the second step its own colour. I'll seed H5綠 next to H5藍 in 顏色清單 and let 選擇型體 take an optional colour that defaults to H5藍. Existing callers keep their behaviour, and the text-file step passes H5綠. The zero-row check then targets H5綠, so it only tells me the rejected upload wrote nothing. For the messages, I'll assert membership instead of position. The log must contain "資料重複，請從新輸入或檢查", and some entry must start with "上傳文件並非常用圖片格式". The sibling 楦頭 fixture moves from exact equality to Has.Member in the same way. I could keep the ordered assertions and find some other way to settle the screen, but the whole point is to drop that settling code. The order of these boxes isn't what the test is about anyway.

The colour query test answers the prompt with H5綠 and expects exactly {"H5綠"} in 顏色_dgv. Now that two colours are seeded, this also shows the filter actually narrows the list rather than happening to return the only row. One edge case: other fixtures may insert colours too. An exact match on "H5綠" should only leave one row, but I should check that the query filters exactly and not by prefix.

With no auto-cancel timer, any test step that opens a real file or folder dialog would block. I need to confirm that the paths exercised here, dragging onto 檔案名稱_tb and clicking 確認儲存_bt, don't open one. Probably the other mechanisms in the test setup already cover that. The tests should pin down three things: the rejected upload deletes the text file and writes no row for its colour, both expected messages appear in any order, and the colour query returns just the requested colour.